The fat cat's come-back alarm is requested again on every frame while the countdown sits between 1 and 3 seconds, and it ignores the player's alarm setting. It should be set once per countdown, and never when the player has alarms turned off.

Right now FatCat's update decrements comeBackTimer and then, whenever the timer is above 1 and below 3, calls SetAlarm(2, …) on the Android bridge. That condition holds across many frames, so the same alarm request repeats throughout the window. Nothing consults enableAlarm, so players who switched alarms off still get one. I want a one-shot trigger without adding a separate "already set" flag that would need resetting whenever the timer is restarted. So I also require that the previous frame's value, comeBackTimer + Time.deltaTime, was at or above 3. That makes the call fire only on the frame the countdown crosses into the window. I gate the whole thing on enableAlarm.isOn.

The test should set comeBackTimer to 3.5 and wait past the window. Then it toggles FatCatAlarm off, repeats the countdown, and counts "SetAlarm(2, " in the printed output, expecting exactly one. That covers both the repetition and the option.